Rank 1 players online need 5 wins to rank up instead of the intended 3. The remaining-wins count looks up the threshold for the rank after the current one, so every rank-up needs the next rank's win count. Rank 1 should rise after 3 wins, as documented, and the tests should check that.

GetNetRankExp(lv) returns 3 + (lv - 1) * 2, which the comment describes as the wins needed at each rank. GetNetRankNextExp, though, subtracts netBattleExp_ from GetNetRankExp(netBattleRank_ + 1). A rank 1 player therefore has to reach 5 wins, one rank's worth too many. The cause is reading GetNetRankExp's value as the threshold to *reach* rank lv, when it is the threshold to *leave* rank lv. I will drop the + 1 and reword the GetNetRankExp comment so that it says "rise from rank lv". The worked example changes to 3 - 2 = 1. I am keeping GetNetRankExp itself as it is, because its values already match the documented 3/5/11 sequence. Shifting its formula instead would hit every other caller, and those still need a look.

The existing test sets A's weekly net experience to 5, which is the threshold only under the old off-by-one. I will lower it to 3 and leave B at -1. The test then pins down that exactly 3 wins trigger the rank 1 → 2 rank-up (94) with its 10-medal return, and that B stays short.